The gallery share test gets its reference picture for the first puzzle image through Resources.Load on a folder path. It should instead use the same image file the game ships and shares, read from disk, so the pixel comparison checks exactly what was shared.

Right now the share test loads the expected image with Resources.Load<Texture2D> from "BrojFoldera/01_Christmas_Greetings_Puzzles/Start/Slike/1". It then compares the pixels of that texture with a PNG it finds in Application.persistentDataPath. A texture loaded through Resources goes through Unity's import settings, so its pixels may not match a PNG decoded at runtime. The folder path could also no longer resolve as a Resources path. I'd rather read the raw bytes of 1.png from disk through the existing Slike path field and decode them with Texture2D.LoadImage. That mirrors exactly how the saved file is decoded.

Both textures start as 2x2 placeholders and LoadImage resizes them, so comparing the full width and height of each is fine. I probably should confirm that Slike ends with a separator, because I append "1.png" to it directly. The URL and "file://" log assertions stay the same.